Two defects in the late-bound Excel wrapper need fixing. Printing swallows every error, so when PrintOut fails the caller never finds out. Columns(columnIndex) also does not return the requested column. Failures should surface and the right column should come back.

The print method builds an optional parameter array, setting it to null in some cases, and then calls PrintOut through InvokeMember inside an empty try/catch. Any failure, whether a missing printer, a bad argument or a COM error, is silently discarded, and the caller assumes the job was sent. I will remove the empty catch so the exception reaches the caller. I am not wrapping or logging it here, because the wrapper has no sensible recovery, and the caller is better placed to decide. Callers that relied on silence will probably need a look.

Columns allocates a two-element array, puts columnIndex in slot 1 and leaves slot 0 null. The Columns property therefore receives a null first argument, and the index lands in the wrong position. It should pass a single-element array holding just the index. A test should pin down that Columns(n) returns column n, and that a failing PrintOut throws.